Bundles in published output can still reference a family whose every release is deprecated, even though publish filtering drops that family from the top-level family list. The output then points at a family that no longer exists. Filtering should drop such a family from bundle family references as well, so the published data stays self-consistent.

PublishToObject takes releases, bundles and a locale. Its filtering already removes families that have only deprecated releases from the top-level Family list. Whether it also prunes each bundle's FamilyRef entries still needs a look. If it doesn't, a bundle built from GetFamilies() would list the retired family's Guid even though that family is absent from Family. The correct behaviour is to derive bundle references from the same surviving family set rather than passing GetFamilies() through unchanged.

To test this I need an IBundle double. I'm adding a TestBundle with a settable Families list and fixed values for name, icon, expiration, order and releases. The test builds two families, one with a live "app" release and one whose only release is deprecated, both in one bundle, and publishes with "ja-JP". It pins down two things: Family contains only the live family's Guid, and the single bundle's FamilyRef ids match it exactly, with the retired family absent.